The Settings UI test names a broker and a trade set-up, but it only checks that the set-up shows up on the journal. Nothing confirms that the broker saved in Settings is actually offered when a trade is saved. The test should cover that path instead: name a broker in Settings, record a new trade, save it, and see that broker listed as a choice.

Today `SaveSettings` types a broker into `setbroker1` plus a set-up and detail into `setsetup1` and `setdetail1`. The only test that uses it, `SetupSavedInSettingsIsOfferedOnTheJournal`, opens `btnsetup` and checks for "Breakout" and its detail message. The broker value is entered but never checked. I'll trim `SaveSettings` to just the broker and replace the test with one that goes through saving a trade. After Settings it opens the options menu and picks "New", confirms the dialog, moves down with `btndown`, and enters a stock code, shares and price. It then chooses "Save" and asserts that "item 0: Alpha Securities" is on screen. The set-up check would only be useful if that flow mattered, and the broker is the value this helper already feeds in.

The risk is state left behind by other tests. In the free version, saving depends on how many trades are already closed. Leftover closed trades could block the save and make this test fail for reasons that have nothing to do with brokers. So before `Start()`, the test deletes every stock from `Manager.GetStocks()` whose `Gainlossstatus` isn't "open". That needs `System.Linq`. The assertion should pin the broker as the first offered item in the save dialog.